Page footers registered with AddPageFooterCommand never show up in the printed output. Each page should end with its footer, and page breaks and the page/total numbering should account for it. The result must be the same when the same document is printed twice.

Right now PageFooters has an empty body, so footer commands are stored but never run. The space check in Print already reserves SpaceForPageFooter, so pagination plans for a footer that never gets printed. The obvious fix is to have PageFooters run _pageFooters through ExcecuteCommands. That exposes two problems. First, footer commands go back through Print, and near the bottom of a page the overflow check would call NewPage while the footer is being written. That could recurse or push the footer onto the next page. I skip the overflow check while _excecuting is set, because the footer's space is already reserved. Second, ClosePreviousPage should only emit a footer when a page is actually open. Otherwise a close with no open page could add footers that don't belong to any page. So I also check _pageStarted there, next to the existing count checks. I still need to confirm where both flags are set and cleared.

The test drives the real PrintDocument event sequence without needing an installed printer. It sets the page height to 3 and uses height-1 commands, printing three data rows and one footer. The log should show two data rows plus the footer on page 1 and one row plus the footer on page 2, all numbered out of 2. Printing a second time must give the identical log, which catches state left over from the first run.